A work item's current row gets stuck on the first row it resolves. If the list's controller later selects a different row, reading the current row still returns the old one. It should always return the row that the key and table name in State now name.

The getter for the current row caches its result in m_CurrentRow. If the field is null, it builds the key values in primary-key column order from DataRowKey, calls table.Rows.Find, and stores the row it finds. After that it never looks again. The key and table name live in State, and the list's controller can change them, probably through the CurrentRow setter on the controller. So a second selection leaves the work item handing back the first row. The cache is the cause. Clearing it from every place that writes State would mean tracking down all of those writers, so I would rather drop the null check and look the row up on every read.

The lookup stays as it is. The table's primary key must still be set. Find still takes values in key-column order, and it still returns null when no row matches. I keep assigning m_CurrentRow so the setter and any other readers of the field see the same row. A test should set the controller's CurrentRow to one row, then to another, and assert that the work item's CurrentRow is the same object as the latest row each time.